Several tiles on the Android main menu do nothing when tapped. Transactions, Fuel, About, Messages, Download Offline Data, Error Log and Sent Emails all have menu entries, but none of them opens a screen. Tapping any of these tiles should open its screen, the way the other tiles already do.

There is a second problem. Work the user queues on the device (transactions, message answers and the like) is only sent to the server once the background transaction sender is running. Reaching the main menu should be enough to start it, so that queued work actually gets to the server.

The menu screen resolves a tapped tile through the static `Screens` dictionary, which maps each `MenuItemType` to the activity type to launch. Today it covers service tests, fitter bookings, workshop conversion, off-hire, meter reading, stock info, recent items, cross-hire, operated plant, new timesheet and others. It has no entries for `Transactions`, `Fuel`, `About`, `Messages`, `DownloadOfflineData`, `ErrorLog` or `SentEmails`, so those tiles have nothing to open. The fix is to add those pairs. It follows the pattern already in place, and a separate launch path per tile would only split the lookup in two.

Some of the target activities are being written alongside this work: `AboutActivity`, `Messages.MessagesActivity` and `DownloadDataActivity`. The others, `Transactions.TransactionsActivity`, `Stock.FuelManagement.UnconfirmedFuelActivity`, `ErrorManagement.ErrorActivity` and `Email.SentEmails.SentEmailsActivity`, I still need to check in the project. Each of them needs an `[Activity]` attribute so Android can launch it.

The background sender is `Services.MainService`. I'll start it in this class's `OnCreate`, after `base.OnCreate`, by calling `StartService` with an intent for that type. The main menu is the first screen that follows a successful login, which makes it the natural point to begin sending. Starting it earlier, from the login screen, would run it before a session exists. `StartService` on a service that is already running just delivers another start command, so coming back to the menu or recreating it on rotation does not start a second instance. Whether `MainService` copes with repeated start commands still needs a look.

Tests that drive this menu through the device shell will now leave the service running. Their teardown should stop it, for example with `StopService` on `Device.Application`, and clear `SessionLocator.Session`. A test should check that each of the new menu types resolves to its activity, and that opening the main menu starts `MainService`.